The summary comment on the tag check at node 91 says MissingTags fires only for an object with neither "lancable" nor "objetlance", such as the ground. That is wrong: with both tags required, an object carrying just one also counts as missing. Readers and tests are misled about when Grounded clears.

Node 91 checks the colliding object against the tags "lancable" and "objetlance", with HasAllTags set to true. The check passes only when both tags are present, so MissingTags fires whenever either one is absent. The doc comment claims the opposite, that only an object with neither tag trips it. The runner test that asserted a "lancable"-only pebble leaves the runner grounded matches that wrong reading. I could flip HasAllTags to false so the comment becomes true. I keep the all-tags behaviour and fix the comment to say both tags are required and that MissingTags fires if either is missing.

The removed test goes away, and the main runner test should pin the real behaviour. After "wait 1", past the pebble, y should be 0.5, Grounded false, and the animator's "Ground" parameter false. After the later "wait 2", "Ground" should be true again before the next jump.